The lookup of a life-skill row by type and level takes two parameters named a and b. Callers cannot tell which argument is the skill type and which is the level, which invites swapped arguments. The parameters should be named clearly, and both lookups should say what they return.

Right now GetSkillDataByTypeAndLevel(int a, int b) scans GetAll() and returns the first non-null row whose skill_type equals a and whose level equals b. If nothing matches, or GetAll() gives null, it returns null. The logic is fine. The only trouble is that the names a and b hide the argument order. I'll rename them to skill_type and level to match the fields being compared. Inside the loop, the bare names now refer to the parameters and the member accesses go through all[i], so nothing is ambiguous. I'll add a summary stating the null result. GetSkillDatasByType gets a short summary saying rows come back in table order.

Behaviour does not change, so no test is needed beyond what already exists. Renaming the parameters is safe for positional callers. Any caller that uses named arguments a: or b: will stop compiling, so I should search the project for those. The other files changing with this probably need the same check.